The incremental backup class has small redundancies that make it harder to read and review. The constructor assigns the ticket twice and writes the disaster-copy path once only to overwrite it a few lines later. The VM id, which already holds text, is converted to a string again. The disk filter goes through a needless query wrapper, and some one-use temporaries exist only to be tested once. I want this tidied, along with the same patterns in the full and differential backup classes and the backup manager, with no change in behaviour: same status info, same disk selection, same errors and warnings.

Today the constructor stores `Ticket` into `_ticket` twice. It sets `_disasterCopyPath` to an empty string and then overwrites it with `DisasterCopyPath`, which the comment beside it already admits. The final value is whatever the argument holds, null included. Both the duplicate ticket write and the empty-string write are dead stores. In the backup method, `vmName` starts as `_Vmid.ToString()`, and the "VMID" status entry is written from `_Vmid.ToString()`. Since `_Vmid` already holds the id text, the call adds nothing and suggests a type that isn't really there. I can assign and pass `_Vmid` directly.

The disk filter checks `_lsdisk == null || _lsdisk.AsQueryable().Contains(disk.config)`. Wrapping an in-memory collection in a queryable only to call `Contains` buys nothing. A direct `Contains` on the collection keeps the rule the comment states: a null list means every disk, and otherwise a disk is taken only when its config text matches an entry exactly. Both forms compare with default equality. The null check still short-circuits first, so a null list never reaches `Contains`. I'll confirm the declared type of `_lsdisk` exposes `Contains` directly before relying on it.

Two temporaries, `cfg` from `SaveVirtualMachineConfig` and `RetRemoveSnap` from `RemoveSnapShot`, are each tested once and only once. I'll check neither is read again further down the method. After that I can put the call inside the condition. The call order stays the same, as does the error path: `DOWNVMCONF` is still prepared and logged when saving fails, and the `SNAPSHOTNOTREMOVED` warning is still raised when removal fails. I'm not trying a bigger restructuring, such as pulling the shared constructor into a base class. That would touch behaviour and signatures across several classes, and this task is meant to be a pure tidy-up.

The same patterns exist elsewhere, and they should be fixed together so the classes stay consistent. `FullBackup` and `DifferentialBackup` both assign `_ticket` twice in their constructors. `FullBackup` also uses `_Vmid.ToString()` in three places and the same `AsQueryable()` filter. `BackupManager` has the duplicate ticket write. It also re-reads `MaxCopies` from the ini file even though `existingMaxCopies` already holds that value, so I'll parse the local instead. Its `tmpError` can become an inline `out int` declaration. In the operations helper, the freeze, suspend, thaw and resume results and the `Errorcode` temporaries can be inlined the same way. So can the float temporary in the progress JSON builder. None of these change what gets sent or logged.

A test should pin down behaviour that must not move. With a config that supplies no name, the "VMName" status equals the id. The "VMID" status equals the id text. A null disk list backs up every disk, and a non-null list selects only exact config matches. A null `DisasterCopyPath` stays null rather than turning into an empty string. A failed config save yields the `DOWNVMCONF` error, and a failed snapshot removal yields the `SNAPSHOTNOTREMOVED` warning while the backup still completes.